When the layout configuration file fails to load at startup, the error message appears but the designer stays stuck showing a wait cursor and still thinks a load is in progress. After that failure, the cursor and the loading state should return to normal.

The loading routine starts by loading VDesigner.CtlConfig.xml from Application.StartupPath into oDocMain. If that throws, the catch block may show the msgNoConfig message box and then returns early. The comment there says that this early return leaves the cursor as a wait cursor and leaves m_fLoadInProcess true. The busy state is probably set before this try, and the normal path probably resets it later. So a missing or broken config leaves the form looking busy, and it blocks anything that checks m_fLoadInProcess.

The smallest fix is to set this.Cursor back to Cursors.Default and clear m_fLoadInProcess right before that return. I also update the comment to match. A broader try/finally around the whole load would be cleaner, but it could change how later paths reset state. I still need to check whether any other early return in the method has the same leak. A test should force the config load to fail and then assert that the cursor is Default and m_fLoadInProcess is false.